The new follow-up pages in ML-Soft's main window have no tests driving them the way a user would. These are daily closing, dunning letters, the invoice journal and the overviews. They need coverage on orders that are actually made and invoiced. Today the test setup that builds such a company, customer and article is locked inside the order and stock tests and cannot be reused.

BelegeLagerTests already builds everything a realistic test needs. It owns an MLSoftFenster and a FirmenStammdaten. It looks up constants through K(Kennung, Nummer). Auftrag(Menge, Auftragsart) creates and saves a customer order with one article position. All of these are private, so any other test class wanting invoiced orders would have to copy the setup: customer, article, representative, constants. I want the new test class for the follow-up pages to hold a BelegeLagerTests instance, reuse its window and order helper, and forward Dispose to it.

Copying the setup or moving it into a shared base class would both work. But composition needs only a visibility change, and it keeps BelegeLagerTests as it is. So I make f, fs, K and Auftrag internal. Internal is enough because both test classes sit in the same assembly and namespace. The remaining fields such as Kunde and Ware can stay private, since Auftrag already wires them in. The new tests should pin down several behaviours: daily closing archives invoiced orders and holds back partly delivered ones, an overdue invoice yields one dunning letter and raises its counter, and the journal preview, CSV output and deletion.